On the exclusive level select screen, every fight response subscribes the refresh handler to the fight-result back event again, and nothing ever unsubscribes it. Handlers pile up, so returning from a fight triggers several refreshes and requests. Going back from a fight should refresh once, and should stop refreshing after the screen is destroyed.

Right now, each time a response arrives, the response path schedules SendToFight after 2 s and then attaches SendToRefresh to the static FightResultOperationScript2.FightBackToDoEvent. The comment already says the handler is added on every response and never removed. So after n responses, one back event runs SendToRefresh n times. Because the event is static, it also keeps pointing at this screen after _OnDestroy has cleared Instance. I could keep a boolean "subscribed" field, but unsubscribing right before subscribing is simpler. Removing a delegate that was never attached does nothing, so this guarantees exactly one subscription whatever the response count.

The other half is cleanup. _OnDestroy should also unsubscribe SendToRefresh, so a destroyed screen no longer receives the event. A test should set the response twice, then raise the fight-result back (for example by sending OnBack to a FightResultOperationScript2), and check that only a single refresh and request results, not one per response.